In the InputController's cell-swap routine, several local variables are assigned but never read. They produce compiler warnings and make the swap logic harder to follow. Clean them up so the code compiles without those warnings and still behaves exactly as it does now.

The swap routine stores the first and second CellObject's siblingIndex, row, column and targetPosition in locals. It also stores each cell's transform.localPosition into firstCellLocalPos and secondCellLocalPos, and copies siblingIndex a second time into lastCellSiblingIndex and lastCellSiblingIndex2. Those last four locals are probably never read later in the method. They look like leftovers from an earlier approach to the swap, and they only add unused-variable warnings and confusion. The siblingIndex locals already hold the same values as the duplicates.

I'll delete those four declarations and leave the rest of the method as it is, including the comparison of firstCellSiblingIndex with secondCellSiblingIndex. Before deleting, I need to search the method body to confirm that none of the four names appears further down, or the build will break. Reading localPosition has no side effect, so swap behaviour shouldn't change. A quick check is enough: swapping two cells in either order should still leave rows, columns, sibling indices and target positions exchanged correctly.